In the W/O Options window, the "Total Deposit Amount" field does not show what has been taken on the order. It should show the total of the order's own deposits, meaning the ones the invoice bills. Deposits recorded against a different kind of record that happens to share the same id must not count. The field should also stay current after deposits are edited from this window, so staff see the right figure before invoicing.

The Options form fills its controls from myOv when it loads. It sets the overtime rate, minimum hours, the Deposits text, the disclaimer and the terms, but it never puts a value into c1DepositAmount. The deposits dialog is opened from this form with myOv.PrimaryKey, and after it closes nothing is refreshed. So the figure is never loaded and also goes stale after edits. I'll add a small ShowDepositAmount helper. It calls Deposits.GetTotalAmount with mySettings.dbString, the order's primary key, and a section chosen by myOv.Is_RepairOrder: Repair_Order or Work_Order. I'll call it once during load, right after txtDeposits, and again after the deposits dialog is disposed. One helper keeps the load path and the refresh path from drifting apart.

The tricky case is the section. Deposits are keyed by a type plus fid, so summing by id alone would pull in another record type's deposits that share the id. I'll rely on GetTotalAmount filtering by section. That still needs a look in EBisLib, along with how it reports an order with no deposits. A test should pin that two type-1 deposits of 100 and 50.25 give 150.25, and that a type-2 deposit of 999 on the same id is excluded.